The full-text indexing code targets the old Lucene.Net 3.0 API, and the project is moving to the current Lucene.Net 4.x packages. Under those packages, calls such as IndexReader.IndexExists, the IndexWriter constructor taking MaxFieldLength, Optimize and analyzer.Close no longer exist, so the index-building step cannot run. The indexing has to work on the new library and behave as it does today. Re-indexing a document with the same Id must replace it rather than duplicate it. Only the first 10,000 terms of a field should be searchable. The index should end up merged, and documents must stay in the order they were added, because search results are sorted by document order, newest first.

Today the method opens an FSDirectory and checks IndexReader.IndexExists to decide whether it is creating the index. It builds a StandardAnalyzer for Version.LUCENE_30 and opens an IndexWriter with a create flag and MaxFieldLength.LIMITED. It then either adds the document or calls UpdateDocument keyed on Id, and calls Optimize and Commit. The finally block closes the analyzer. The 4.x API drops several of these entry points. The existence check moves to DirectoryReader.IndexExists, and the version enum becomes LuceneVersion. Writer options now go through IndexWriterConfig, with OpenMode set to CREATE or APPEND from the same isCreate flag. Optimize becomes ForceMerge(1), and Close becomes Dispose.

Two behaviours need care rather than a plain rename. The field-length limit is no longer a writer option, so I wrap the analyzer in LimitTokenCountAnalyzer with 10,000. That keeps the rule that text past that point is stored but cannot be found. Document order is the second one. The search side sorts with SortFieldType.DOC reversed, so results depend on documents keeping their add order. The 4.x default merge policy can merge segments that are not next to each other, which would shuffle doc ids after ForceMerge. I set LogByteSizeMergePolicy explicitly because it only merges adjacent segments, and I update the comment to say why. I keep LUCENE_30 as the match version so tokenizing probably stays the same as for the existing index.

The sibling search class needs the same migration, and so do other files in the project. The writer's close call in the finally block, which comes right after the analyzer's, probably still needs changing to Dispose as well, and I need to check that. Tests should pin down several things. Adding the same Id twice must leave one document. Several adds must come back newest-first after the merge. A term beyond the 10,000th must not match. A missing index must be created rather than appended to.